Tidy up misleading names and stale comments in the DateTimePack editor's calendar code. Today the local that holds the culture's first day of the week is misspelled ("firstWeekodDay"). The Today and Clear button widths are stored in variables named as if they were heights, and a comment has to explain that. A comment about the CreateParams border logic says it reads Application.UseVisualStyles by reflection, which it does not. The Date setter also carries a pointless object cast. These mislead anyone reading or maintaining the layout and border code. Behaviour must stay exactly as it is.

The calendar layout computes each column's abbreviated day name by rotating AbbreviatedDayNames by the culture's FirstDayOfWeek, taken as an int through GetHashCode. This happens in two places: the sizing pass and the OnPaint-style drawing of day names. Both use a local called firstWeekodDay. The name is a typo, and it makes the rotation harder to read. I'll rename it to firstDayOfWeek in both places. The arithmetic (column + firstDayOfWeek) % 7 and the comment above the first use stay as they are.

The Today and Clear button rectangles are built from the label's text extent plus one Font.Height of padding. The results land in todaysTextHeight and clearTextHeight, yet they are used as the rectangle width and to centre the button in headerRect.Width. The existing comment even says "Despite its name this is the button width". A comment that apologises for a name is a signal to fix the name. So I'll call them todayButtonWidth and clearButtonWidth and shorten the comment to just describe the width. I'm keeping todaysTextWidth and clearTextWidth, since those really are text widths. The rectangle's x, y, width and labelRectHeight arguments keep the same values, so the layout is unchanged.

In CreateParams, the comment claims the code reads Application.UseVisualStyles by reflection. The trailing remark says the internal property isn't public and reflection found nothing. Neither matches what runs. On runtime major version 1 it asks ThemeRenderer.IsAppThemed. Otherwise it uses Application.RenderWithVisualStyles directly. I'll reword the comment to say plainly that this checks whether visual styles are on, keep the note about a 3D border becoming a single border instead of WS_EX_CLIENTEDGE, and drop the trailing reflection remark. The version branch and the borderStyle switch stay untouched.

The Date property setter does `this.Value = (object)value;`. A DateTime? converts to object implicitly, so the cast adds nothing. I'll remove it. Boxing a nullable gives either null or a boxed DateTime either way. So the Value setter gets exactly the same argument, including null for an empty date. That null case is the one edge worth double-checking, and it behaves the same.

The same cleanup is spreading to sibling files. The date-time field pack and duration code still spell out 864000000000, 10000000 and 1E7 where TimeSpan.TicksPerDay and TimeSpan.TicksPerSecond say what they mean. They also have a few one-use temporaries and a misspelled "widthoutMilli". Those are being handled alongside. In this file I only need to make sure no other references to the old local names remain. They're locals, so a rename within each method is enough, with no public surface to update. It is probably worth a quick search to confirm nothing else in the file still mentions firstWeekodDay or the old *TextHeight names in comments.

Since nothing should change at runtime, a test's job is to pin the existing behaviour. For a culture whose first day is Monday, the first day-name column should be Monday's abbreviation, and for a Sunday-first culture it should be Sunday's. The Today and Clear buttons should stay horizontally centred, with width equal to the text extent plus Font.Height. Setting Date to null and to a concrete value should round-trip through Value as before. The border style should still come out the same with visual styles on and off.